When side jobs are available, the side-job button in the header should shake once its shake interval passes and keep shaking until the sound interval is reached, then rest. Today the shake is cut off almost immediately, so players barely notice it.

In the update logic there are two timers. When sideJobTimerSound reaches intervalSideJobSound, the button is animated with sound. Otherwise, while sideJobTimerSilent is below intervalSideJob, isShake is forced false. In every other case the final else resets sideJobTimerSilent to zero. That final branch fires on the same frame the silent timer first passes intervalSideJob. The timer drops back to zero, the next frame falls into the below-interval branch, and isShake goes false again. So the shake window collapses to about a frame instead of lasting until the sound.

I'm guarding the reset with sideJobTimerSilent >= intervalSideJobSound. Between the two intervals no branch runs, and the shake probably stays on from whatever sets it; that still needs a look. Once the sound fires and resets only its own timer, the silent timer is already past intervalSideJobSound. The guarded else then resets it, and on the next frame the shake ends, as the comment says. Dropping the final reset entirely would be wrong, because the silent timer would never restart. If intervalSideJobSound is configured below intervalSideJob, the reset happens as soon as the silent interval is reached, the same as today. I'll update the comment. A test with intervals 3 and 5 should check that isShake is true at 3.5 seconds and false after 5.5.